The difficult world shares the normal world's star list, so it opens showing normal progress. Each world should keep its own stars per stage, while the level still counts stars from all worlds. Also, the play lock should begin at stage 5, so its blocks land on 5, 20, 35 and 60.

Today SaveData.Data has one list, stageStars, and WorldManager reads and writes it whatever worldMode is. Stars earned in the difficult world therefore land in the normal world's list. I keep stageStars as the normal world's list so existing saves still load unchanged. I add a worldStageStars dictionary keyed by the Mode name string for the other worlds. Keying by name rather than the enum's number keeps saves stable if modes are reordered. I still need to check that the save serializer handles a Dictionary field. GetStageStars creates an empty list for a world not yet played. getStageStarsNumAll sums every world. A test should save stars in the difficult world and check that the lists stay separate, that the total adds both, and that they survive Load.

FirstPlayLockStage is 4 today, so the 15-stage blocks land on 4, 19, 34 and 49. They step past 35, where the block grows to 25. Starting at 5 makes them land on 35 exactly, and then on 60. The unlock tests' expected stages and the stage 1–4 star title need updating to match.